On a Quest or HoloLens, once a teacher teleports a student and freezes them into a seat, the student's own head movement gets overridden: the seat pinning moves the camera instead of the playspace. A seated headset user should stay anchored in place and heading while still being able to look and lean freely.

In FreezeCharacterControl, SetFreezeState always sets playerPlayspace to Camera.main.transform. Its comment says this overwrites the headset playspace with the camera, so the pinning in Update then moves the camera. On a headset the camera belongs to tracking, so pinning it fights the user's head. That is the bug. The comment I am adding says Start already picks the right transform: the MixedRealityPlayspace.Transform when GlobalVariables.instance.isHololens or isMetaQuest is true, otherwise the camera. SetFreezeState should make the same choice instead of overwriting it. I can't rely on Start to set the field alone, because a buffered RPC can arrive before Start runs, so the RPC has to pick the transform itself.

The test runs as a quest build by setting STANDIN_BUILD and clears it in a finally block. It teleports the student to (1, 0, -2) and freezes them. After that it twists the playspace to 90° and moves the head to 0 0 0.5. After one frame the playspace should be pinned back to the seat: a yaw of 45° and x,z of (1, -2). The camera should stay 0.5 from the playspace, so the head offset is kept rather than flattened.